The startup sequence's behaviour when a save file already exists is unpinned. The first-run case, where the shipped gamerecords.json is copied out, is tested. On a later start, the player's saved records and chosen language must be loaded and kept, never overwritten by the default file. Otherwise returning players lose progress.

The existing start test covers only a fresh run. It checks that the file at GameRecordDatas.Path matches the streaming-assets gamerecords.json, that BattleSceneConfigs load, and that no errors reach the log. Nothing checks the second start. There the launcher should see the existing save and decode it rather than copy the default over it. A regression there would silently wipe records, so I want a test on the existing-file path.

In the test I reset the host and write a known GameRecordDatas to the save path. It has one record and LanguageIndex 2, a value that probably differs from the default. Then I look up the Launcher component and wait for LoginWorld. The test asserts three things: the file on disk still equals the saved encoding, RecordDatas holds exactly that single record, and MultiLanguage.LanguageIndex is 2. That last check shows the language comes from the loaded save and not from the shipped one. Whether the host reset clears the save path still needs a look.